When several commands (going online, updating, going offline) run at the same time from different threads, a command can send its calls over another command's TCP connection, which may already be closed. Each command should always talk over the connection it opened itself, so overlapping commands don't fail or reach the wrong session.

Each command method opens a fresh connection with ChameleonClient.CreateTcpClient and writes it straight into the shared client field inside the using header. The using statement captures the value it was given, so disposal already hits the right object, as the existing comment says. The calls inside the block, though, go through the field: LoadProject and SetOnline, Update, SetOffline. If another thread assigns client between creation and those calls, this thread uses the other thread's connection. That connection may already be disposed, in which case the call probably throws into the catch block, or it may send commands meant for a different session.

I'll bind the new client to a local in the using header and make the calls through that local. I still assign the field in the same expression, because other code probably reads client, and that needs a look before I drop it. Wrapping everything in a lock would also work, but it would serialize the network calls. A test should run overlapping commands and check that each one's calls reach the connection it created.